When a release has devcom.md but no vscontent.md, the Developer Community feature shows up twice in the generated notes: once inside its area group and again as the final group. It should appear only once, in its own last group, whether or not vscontent.md is present.

In FeatureGroupingService, the grouping code strips devcom.md and vscontent.md out of the normal feature list only when some feature's FileName contains "vscontent.md". Without vscontent.md, devcom.md stays in the filtered set. It gets grouped under its area, such as Productivity, and is then emitted again as the dedicated last group. The existing comment even describes this double appearance, so the gate is simply too narrow.

I'll widen the condition so the exclusion happens whenever either file is present. The filter itself already drops both names, so it doesn't change. I'm keeping the guard rather than always filtering. With neither file present the filter would be a no-op anyway, but the guard keeps the intent readable. A test with a devcom.md-only index should check two things: the "Developer Community" title appears exactly once, and it comes after the final "### zzz" group heading.